Several ways of loading a list of documents that callers already request are not handled by the document business layer: the date-range load that should keep unnumbered or CAE-carrying documents, the load by order number, the local-base load across every point of sale, the report load, the load by number and the loads that bring the client with its address. Those callers probably get nothing back. Each of these requests should return the documents it names, with the parts it needs, so that reports, number lookups and fiscal checks work on real data.

The list-loading switch in this class handles Cargar.Todos and a number of other load kinds, but PorTipoDocumRangoFechaPreEmisionOrConCae, NumeroOrden, EN_BASE_LOCAL_SIN_PUNTO_DE_VENTA, ParaReportes, PorNumero, ConDomicilioCliente and ConDomicilioClienteYOmitidos have no branch of their own. A caller asking for one of them probably gets an empty list. I want each to query the DAO and fill the documents through CompletarDatosDocumento, like the existing branches do.

I group them by the query they share rather than writing one branch each. The range, order-number and local-base loads all span every point of sale: when both FDesde and FHasta are given I use DAO.CargarEntreFechas, otherwise DAO.CargarTodos. After filling each document I drop the types in Omitidos (guarding against a null list), keep only doc.Numero equal to SaldoMayorQue for NumeroOrden, and for the range load skip documents already printed (Impreso above zero) that have no CAE (Cae not above zero). Reusing SaldoMayorQue as the order number is odd, but it is the parameter the callers already pass. ParaReportes is the pending-balance load via DAO.CargarPorSaldoPendiente, but with every part forced on, since reports need point of sale, entity, VAT, items and taxes regardless of the flags. PorNumero and the two ConDomicilioCliente loads use DAO.CargarPorPuntoVentaAutorizados for one point of sale and regime; the caller matches type, letter and number. ConDomicilioCliente passes no omitted types, the YOmitidos variant does, and both force the entity to load so the address is there.

Edge cases: only one date given falls back to loading everything, which is wide but predictable; Omitidos may be null; the CAE rule must keep unprinted documents even without a CAE. One caller in the AFIP printer code moves from EN_BASE_LOCAL_SIN_PUNTO_DE_VENTA to Todos with named arguments, and other load paths gain matching cases alongside this, so I should check the remaining callers pass the parameters these branches read.

Tests should pin that NumeroOrden returns only the matching number, that the range load excludes printed documents without CAE but keeps unprinted ones, that a single date loads all, that ConDomicilioCliente ignores Omitidos while ConDomicilioClienteYOmitidos applies them, and that ParaReportes documents arrive with items and taxes even when the flags are false.